When a new CB test is inserted in the AMPro sequencer, the transient assessment rows left over from the states it replaces should be cleared. Stale assessments otherwise appear against a test they do not belong to. I want this behaviour covered by a test.

The rule is that calling InsertCBTest on a controller built for SequencerTestTypes.CB discards whatever sits in DtblTransientAssessment. Only this test file changes, so I am pinning down behaviour the controller probably already has, or that is being fixed elsewhere. I still need to check that InsertCBTest does clear that table and does not just rebuild states around it. If it only appends, the new test fails and shows the gap.

The test is kept minimal, in the same style as the neighbouring ramp-assessment tests. I use the existing Create helper, add one item with AddTransientAssessmentItem so the table is known to be non-empty, insert the CB test, and assert the rows are empty. I am not asserting anything about the ramp assessment table or the state names here. Those have their own tests, and mixing them in would hide which rule broke.